When an event has a new validity start (iniValid_Nova) but no new validity end, and the send type is 2, processing fails with an exception. Such open-ended validity changes should be handled without crashing, leaving the period end as it is rather than trying to parse a blank value.

Right now, when iniValid_Nova is non-blank and processo.Tipo_Envio is 2, the code unconditionally builds Data_Final from fimValid_Nova. It reads the year from Substring(0, 4) and the month from Substring(5, 2). The object initializer just above already treats a blank fimValid_Nova as a normal case and maps it to null, so an open-ended new validity is clearly expected. A blank string, though, makes Substring or int.Parse throw, and the existing comment even admits it.

The smallest fix is to add a non-blank check on fimValid_Nova to the same condition. Data_Final then keeps whatever value it already had instead of being forced to some default, which matches the meaning of "no end". I'll rewrite the comment to describe the guard rather than the crash. Tests should cover three cases with Tipo_Envio 2 and a non-blank iniValid_Nova: a blank or whitespace fimValid_Nova must not throw and must leave Data_Final unchanged, and a filled "yyyy-MM" value must still give the first day of that month.